The service method that reports quest and task progress is spelled "TaskFullfill", with a doubled "l". It is called from many places, including trader hiring and upgrades, trader investments, player skills, decorations, customizations, investors, index companies and world maps. Every caller repeats the misspelling, so a search for "fulfill" misses them and new code is likely to copy the mistake. The method should be named with the correct spelling, and every call site should use it. Task-reporting behaviour must stay exactly as it is, with the same arguments and the same effects.

TaskFullfill takes a TaskId, an optional typeId that defaults to 0, and an amount that defaults to 1. It is a public method on the partial service class in IXNETEC.Services. In this file it is called in two places. When a trader is hired, it reports HirePremiumTrader for a "Premium" grade and HireNewTrader every time. When a trader is upgraded, it reports UpgradeTrader, UpgradeAnyTrader, the HaveLevelTraders10 to 50 series and, once the trader reaches MaxLevel, UpgradeMaxTrader with a count of owned traders whose MaxLevel is at most GetMaxLevel(). The problem is only the name.

I am renaming the method itself to TaskFulfill and updating every caller in the same change. That way nothing is left calling the old name. I considered keeping TaskFullfill as an obsolete forwarding wrapper, but it isn't worth it. The method belongs to the service, so the callers are probably all inside this project, and a clean rename lets the compiler flag any call I miss. Keeping both names would also let the misspelling spread again. The doc comment on CheckUnlockUserSkillTask mentions the method by name, so it needs updating too.

All arguments stay exactly as they are, including the LINQ count passed for UpgradeMaxTrader and the HaveTaskStarting guards used in the world map coin code. Only the identifier changes. Several other files change along with this one, and I still need to search the whole project for any remaining "TaskFullfill" text. That includes strings, reflection and any editor or UI bindings that might refer to the method by name. No new test logic is needed. Building the project is the main check. Existing tests that check task progress after hiring or upgrading a trader should pass unchanged. One worth pinning down is that a premium hire still counts toward both HirePremiumTrader and HireNewTrader.